The pointer enter and exit handlers in HandUI decide whether input came from the mouse by comparing `mapping.inputTypeID` against a bare zero. That hides what the check means and silently breaks if the input type values are ever renumbered. The check should be stated in terms of the named "no input type" value, with behaviour unchanged.

Both `InputPointerEnter` and `InputPointerExit` treat any `inputTypeID` other than zero as mouse input. Mouse enter and exit are dropped while `InputManager.Inst.currentInputModeUsesNavigation` is true. In the exit handler, non-mouse input is also rejected when navigation is not active. The literal 0 only means "no input type" by convention, and the comment in the enter handler repeats the number instead of the meaning. I'll compare against `InputType.None` in both places and reword the comment to match.

This only preserves behaviour if `InputType.None` really has the value zero and `inputTypeID` is typed as `InputType`. I still need to check the enum declaration. Other magic-number comparisons are being replaced with enum names, for example the Settings and Dialog screen range in DragonsHoardUI, so this follows the same cleanup. A test should pin that a None-typed mapping is still treated as navigation input and any other type as mouse input, for both enter and exit.